The balance-type combo on this report form is still declared and constructed from the old `EnterDataXtra` namespace, though the data combo control now lives under `EnterDataDalratra`. The form should use the relocated combo type so it compiles and stays consistent with the rest of the forms.

Today `cmbBalanceType` is declared as `Dalratra.Controls.EnterDataXtra.XtrDataCombo` and is also created with that type in `InitializeComponent`. The combo class is being moved to `Dalratra.Controls.EnterDataDalratra`, and other forms are switching to it too. Helpers such as `PreparePeriodCombo` and `LoadDataComboSelection` now take the new type, so any combo still using the old namespace would fail to compile or would not match those signatures. I am changing only the combo's fully qualified type name, in both the field declaration and the constructor call. That is safer than adding a using alias or touching the designer layout code.

`srchCostCenter` keeps its `EnterDataXtra.XtrSearchData` type. That is consistent with other files, where `XtrSearchData` stays in the old namespace. The label is left as it is. A build of the whole solution is the real check. After that, opening the form in the designer and at runtime should show the combo still binding and rendering as before.